Across the OBVIMEX plotting and bus-display helpers, the high-impedance (Z) sample state is checked against a bare literal 2 in many places. This covers waveform segment building, binary/hex string formatting, Z counting, and bus invalid-level and invalid-transition detection. A reader cannot tell these checks mean "HiZ" without a comment, and a change to the sample encoding would silently break them. The Z checks should refer to the named HiZ sample value, so they are readable, consistent with each other, and tied to a single definition. Behaviour must stay exactly the same.

Right now every place in this file that asks "is this sample Z?" compares a byte against the literal 2. The waveform builder checks Array_In[ContLastChange] to decide whether the run just ending was Z and needs an ExtraPlots_Class segment. It does the same again after the loop, and it checks the final sample for its own one-sample segment. The string formatter emits "Z" when bitValue is 2. The grouping code counts Z samples in four-sample windows, both forward and in the trailing remainder. Another routine counts Z across the whole list. The bus routine sets showInvalidLvl and showInvalidTrans when any signal's sample is 2. Each one works, but only by convention.

The meaning of 2 lives in the sample type enumeration, ValueSamples_type, whose HiZ member probably has the value 2. I'll confirm that before touching anything, because the whole point is zero behaviour change. I want every comparison to read (byte)ValueSamples_type.HiZ. One option is a local const byte in this class, but that just moves the magic number somewhere else. Another is a helper like IsHiZ(byte), but that adds a new member for what is really a rename. Casting the enum member keeps the comparison shape identical and points straight at the single definition.

The cast to byte matters. Array_In, InputList and the bus arrays hold bytes, so comparing against a byte keeps the comparison type the same as with the literal. Every check in this file is an equality test, so only values exactly equal to 2 count. I must not widen any of them to >=. The HiZ-interval code elsewhere uses >= 2 on purpose, treating 2 and above as HiZ, while the paste-check uses == 2. I'll convert those the same way but keep their operators as they are. The "value of 2" comments there can stay, or get a small touch-up. Values 0 and 1 still map to levels through -(x - 1), and that arithmetic stays untouched since it isn't a Z test.

Other files compare against the HiZ value too. The clipboard paste guard and the HiZ interval scan in SamplesArray should switch to the enum member in the same pass, so the codebase has one spelling for the Z state. I'll also search for remaining bare 2 comparisons on sample bytes. Some 2s are unrelated, such as loop bounds and divisions, and need to be left alone, so each hit needs a look rather than a blind replace.

For tests, this is a pure refactor, so I'd pin current outputs. The formatter should turn a list with Z samples into the same string with "Z" in the same positions. The Z counters should return the same counts for mixed inputs, including a trailing Z and a Z in the partial last group. The waveform builder should produce the same ExtraPlots segments when a Z run ends mid-array, at the end, and as a lone trailing sample. The bus routine should still raise the invalid level and transition flags when a Z appears at index 0 or later. A quick assertion that (byte)ValueSamples_type.HiZ equals 2 guards the assumption directly.